Two UI test classes each carry their own private copy of the same grid-cell editing helper: it focuses a row and column, opens the editor, sets a value and pumps messages. The copies already go by different names. I want one shared helper that every test uses, so a fix to how cells are edited lands everywhere at once.

This test class has a private EditCell that sets FocusedRowHandle, picks the column by Name, calls ShowEditor, assigns ActiveEditor.EditValue and then runs Application.DoEvents. Another test class has a private Edit with an identical body. The duplication is a drift risk. If DevExpress needs an extra step to post the value, such as PostEditor, or if row focusing has to change, one copy would get the fix and the other would not.

The shared test utility class already holds the reflection lookup F<T>, which both classes call without qualification. Probably they reach it through a static import or by inheriting from that class. So I move the method there as a public static Edit, keep the body unchanged and add the DevExpress.XtraGrid.Views.Grid using. Then I delete both private copies and rename the EditCell calls here to Edit. The resulting helper is a pure move. Behaviour stays the same, and the existing save test that edits the tx and belt grids before writing the file should still pass as it is.